When the Jeans pocket is drafted on the pants, its pocket bag and facing come out far too large, bigger than the pants front they belong to. The pocket test only checks that the Opening, Depth and Bag lists hold the right sizes, so it still passes. The pocket pieces need to be drawn at their real size, and the test should fail again if any bag or facing piece ever becomes wider or taller than the front.

The pocket's helper points probably come from a common draft pattern: locate a point a short way along an edge, then call LinePt to turn it square off that edge, passing the edge's full length as dDistance. LinePt currently builds the result as dpP0 plus dDistance times the turned unit direction. So a point located 1.25 along a 10-long edge lands 10 off the edge instead of 1.25, and the bag and facing balloon. I want LinePt to scale by the real length from dpP0 to dpP1, so it becomes a plain turn of dpP1 about dpP0 and dDistance is no longer read. I prefer this to fixing each pocket call, because the other drafts use the same locate-then-turn habit.

The new semantics affect other callers and tests. The AngleTests, ParallelLineTests and RotatedPointTests have to pass dpP1 at the intended distance, or locate it first. The comments in modMarkings and modWaistCasings that describe the passed distance need rewording. In the waist casing, the doubled angle probably now just mirrors the reference point about the waistline. A zero-length line still returns dpP0.

In the Jeans test, I take the extents of the front, layer 108, with MensRuleTests.LayerExtents right after the form opens. After choosing the pocket, I walk every entity with FirstValid/NextValid. For each one on layer 147 (bag) or 149 (facing) whose extents can be read, I assert that both its width and its height are strictly smaller than the front's. The failure message gives the layer and both sizes so a regression is easy to read.